The UI test helpers module has a `Close(oMain)` wrapper that does nothing but call `oMain.Close()` on the main window. It adds indirection without adding behaviour, and its name hides the form's own method. Remove it so tests close the main window directly with the form's own `Close()` call. The test behaviour must stay exactly the same.

The helper module Ui defines a public `Close(ByVal oMain As MainForm1)` whose whole body is `oMain.Close()`. Its doc comment says it closes the main window as a user would and that this closes the session. Nothing there adds anything beyond what the form's `Close()` already does. Tests in DialogTests, LogAndSequenceTests and MainWindowTests close the main window in their UI lambda by calling `Close(oMain)`. The wrapper also reuses a name the form already exposes, which makes it easy to misread. I could keep it and give it a different name, but it has no logic to justify keeping it at all. Calling `oMain.Close()` directly says the same thing with one less hop.

So I delete the `Close` sub from the Ui module and replace each `Close(oMain)` call site with `oMain.Close()`. The replacement is purely mechanical, and each call stays in its original position: after the final assertions, and before `oSim.Stop()` where a simulator is used. The call inside the Try block in LogAndSequenceTests also stays inside it, so the Finally that restores `SeqAcive` is unaffected. Nothing else should still call the removed sub; the build will flag any call site I miss. No new test is needed. The existing suites passing unchanged is the check that the main window still closes, and the session with it, as before.